The spectrum analyser tests repeat the same setup in several places. Typing an averaging depth into the drop-down's box and pressing Enter is copied between two tests. The connect-and-wait sequence is copied too. One test also sets a fresh module data object by hand while the others rely on whatever was left behind, so tests can depend on each other's state. I want the tests tidied so each step is written once and every test starts from the same clean module data. Adding further depth-entry or connect-after-setup tests should then be simple and reliable.

Right now `Connected()` calls `Start("&Accept")` and then does the connect steps inline. It sets the port combo's text to `Check.Port`, calls `button_connect_Click`, checks that `isConnected` is true, and waits up to 8000 ms until the graph's `Main` trace at index 15 rises above -130. The depth test opens the averaging drop-down `toolStripSplitButton2` in a loop. On each pass it selects `toolStripTextBox_average`, sets the text, and sends `Keys.Enter` through the drop-down's `ProcessDialogKey`. `ADepthEnteredBeforeConnectingCoversEveryChannel` repeats the same four steps for "12" and then copies the connect steps, without the graph wait.

The duplication matters because the Enter handling is subtle. The key has to go to the open drop-down with the box selected, and the only explanation of that lives in a comment inside the loop. A second copy has already appeared without the comment. I'll pull it into a helper, `EnterDepth(form, typed)`, and move the explanation into its summary. I'll also split `Connected()` into `Start` plus a new `Connect(form)`. Then the before-connecting test can start, enter a depth, and connect through the same path as every other test.

One thing changes in that test when it switches to `Connect`. It will now also wait for the graph to show a reading above -130. That seems right to me: it proves the connection really streams data before the test inspects `powerAverages`. It can only slow the test, up to the 8000 ms limit, and shouldn't change what it asserts. If that wait turns out to interfere, I'll need to look again.

The other piece is `moduleData`. The before-connecting test sets `misc.moduleData` to a new `ModuleData()` by hand, probably because channel state left by earlier tests would otherwise leak into the averages check. Doing that only in one test is fragile. `Start` already resets `flagRSSIThreadWait`, `scanLimitEnable` and `powerAverages`, so resetting `moduleData` there belongs with those resets, and the per-test line can go. I should still check that no test expects `moduleData` to carry over from an earlier one. As far as I can tell, the reset in `Start` happens before `Form1` is constructed, whereas the hand-written reset came after it.

I'll keep the disposal of the depth box where it is, in each test rather than in the helper. The depth test disposes it after its assertions because Mono leaves a shown drop-down's box to the finalizer, which lays it out with freed fonts at exit. The before-connecting test disposes it before connecting. Since the helper returns nothing, that test fetches `toolStripTextBox_average` again to dispose it. The depth test still needs its own `depth` reference for the "20" text assertion, so it keeps that local and just loops over "20", "abc", "101" and "0" through the helper.

The assertions stay the same. After the four entries, `averagingDepth` is 20, kept from the last valid input, and the box shows "20". After entering 12 and connecting, `powerAverages` has 16 entries, one per channel, and each channel's `depth` is 12. If the refactor is behaviour-neutral, those pass unchanged, along with every test that goes through `Connected()`.